The invoice/report print on this form is unreliable for some units. For unit "100", the revenue-before-tax figure is not adjusted after the VAT amount is rounded, so the totals drift. The rounding-correction step can throw when amounts hold decimals. A missing customer record makes the print fail quietly. In the non-Excel layout the tax code and phone number land in each other's columns. One total field stays blank. Failures during export are swallowed with no message. Printing should give correct totals and slots for every unit and show an error to the user when something breaks.

Today, when nsd.ma_dvi is "100", the code sets dppnl_t to Math.Round(dvat), and ddt_tren keeps whatever value it had before. It is not recomputed from ddthu minus the rounded VAT. So the pre-tax figure and the VAT for that unit no longer add back to ddthu. I'll recompute ddt_tren right after rounding dppnl_t so both stay consistent.

The rounding-correction branches compute the number of units to spread with int.Parse of a double's ToString(). For unit "689" that double is a difference against ddt_tren. For the VAT branches it is dppnl_t against dvat. If either operand carries a fraction, the string is something like "2.0000001" or uses a culture decimal separator, and int.Parse throws. The same happens to the per-row "tong" and "cuoc_chinh" values in the upward correction for "689", which come from a DataTable and may be stored as decimals. Casting a Math.Round result to int turns any double into the nearest whole count. For the row cells I'll parse as double, round, and then convert. I'm keeping the existing "bu < dt.Rows.Count" guard and loop as they are. A Convert.ToInt32 approach would also work. The explicit round-then-cast makes the intended rounding obvious, so I prefer it.

In the report-filling section, dta holds customer details (mst, so_dt, lien_he, dchi_lh). Those reads index dta.Rows[0] without checking, so an empty dta throws. The surrounding empty try blocks then skip every assignment after the failing line, including the amounts that follow, and the printout comes out partially blank. I'll fall back to an empty string when dta has no rows. The other fields in those blocks then still get filled. The "else" branch marked as unused Excel still indexes dta directly. I'm only fixing its column order there: slot 10 should be mst and slot 11 so_dt, the way the main branch puts mst before so_dt. Whether that branch needs the empty-table guard too is worth a later look.

Column 35 is never written, even though ddtngoai is computed just above and its amount-in-words already goes into column 38. I'll set column 35 to the formatted ddtngoai with chuyen.SO_CSO.

Several catch blocks are empty. These are the one around adding the "ten_tat" column, the catch (Exception) around c_excelmau.InputExcel, and the outer catch at the end. Because they swallow everything, users just get nothing. I'll show ex.Message with MessageBox. In the column-setup catch I'll also return, since continuing with a half-built dtc would only cause confusing failures later. The inner per-field try/catch blocks stay silent. They cover optional fields, and popping a message for each one would be noisy.

For testing, unit "100" should produce ddt_tren plus dppnl_t equal to ddthu. Unit "689" with fractional row values and a fractional difference should apply the corrections without exceptions. An empty customer table should still fill amounts, with blank mst, so_dt, lien_he and dchi_lh. Column 35 should match ddtngoai. An exporter failure should surface a message.